Several test fixtures each hand-build a SysAdminUnit user with the same long list of column values, copy-pasted over and over. Test users should be created in one consistent place, so that a change to what a valid user needs is made once.

Right now this fixture's CreateUser builds a SysAdminUnit entity through _system. It names it with NamePrefix plus "Grantee " plus its Id and makes it an active user type. It links the user to the system user's contact and gives it the fixed culture Id and the UTC time zone, then asserts that Save succeeds. It sets no password. The same block appears in the session, external access, password, login, column-rights, rights and profile tests. The only differences are the name fragment, and sometimes the password, time zone or contact. That is why I'm moving it onto the shared PostgreSqlApp fixture as one method. Its defaults cover the common case, and callers pass only what differs.

Here I call it with just "Grantee". One side effect is that the grantee now gets the default "Secret-1" password. That is probably harmless, because this test never logs in as that user. I should also check that _system is the same connection as _app.UserConnection, which the helper uses. The ActualizeSysAdminUnitInRoleByUserId call stays in this fixture because not every caller needs role actualization. The existing tests should still pass, and the returned name should still start with the prefix and "Grantee ".